In this dialog, the help note telling the user that the MT option becomes available after ticking "Pretranslate" shows under the wrong condition. Also, giving the form focus does not record it as the active form, so the productivity tools buttons act on the wrong form. Both should behave correctly.

The help branch appends "(this becomes available if you check the ""Pretranslate"" option above.)" only when CheckBox1 is disabled. That is the wrong box. The option that is greyed out until Pretranslate is ticked is probably CheckBox3. Since reDrawBusForm re-enables every checkbox on each page, CheckBox1 likely never ends up disabled here, so the note never shows. I will test CheckBox3.Enabled instead. The comment just above still names CheckBox1 and needs updating too. A test should pin down that the note appears exactly when CheckBox3 is disabled.

busForm_GotFocus sets currentFormFocus to "gloCompanion", but it has no Handles clause. Nothing wires it up, so it never runs. I will add Handles Me.GotFocus, the same way Shown, Load, MouseMove and MouseDown get their Handles clauses elsewhere, rather than attaching it with AddHandler. Still to check: nothing else already attaches it, which would make it run twice.